The IndicationResult members use shouting abbreviations such as NA, NVLD, OK, WARN and FAIL. They read poorly and do not follow the PascalCase naming used elsewhere in the ACC certificate models. The members should be renamed to readable PascalCase names: Na, Invalid, Pass, Warn and Fail. Every model that sets or compares these results should keep working unchanged, so the results on certificates stay the same.

In this file, two model constructors set every result property to IndicationResult.NA. The first sets AsFoundResult, AsLeftResult, the two max-deviation results and the two overall test results. The second sets the initial-verification and in-service results for both as-found and as-left. The rename takes NA to Na, NVLD to Invalid, OK to Pass, WARN to Warn and FAIL to Fail. These constructors only refer to NA, so here it is a straight swap to Na. Each default stays Na. It does not become Invalid, because these properties start as not applicable, not as unassessed. NVLD-to-Invalid is a separate mapping and happens in other models.

The risk is in what the rename could disturb. One aggregation returns the result with the highest underlying integer from a cast to int, and that depends on member order. So I only rename members. I do not reorder them or give them new values. Serialized XML probably stores the member names, so older certificates that say NA or NVLD still need a look, most likely through XmlEnum attributes or a migration step. Comments that still say NA or NVLD can stay as they are. A test should check that these constructors default to Na. It should also check that the max-based aggregation and the Pass/Warn/Fail roll-up give the same outcomes as before.